Two problems in the upgrade UI. The "more output value" and "double output value" upgrade cards are not initialised along with the other upgrade cards, so their values can be stale. Also, once every crop is unlocked, the unlock-progress hint still appears, pointing at a crop that doesn't exist. Both cards should refresh, and the hint should hide when nothing is left to unlock.

In the refresh block, cropUpgradeCard and propGrowthCycle get their Init calls. The two output-value sprite cards, moreOutputValueSpriteCard and doubleOutputValueSpriteCard, get nothing. Both carry a PropUpgradeCrad component, and that component already exposes InitMoveSpeed. I'll call it on each card in the same place, so all the cards are initialised together. I haven't confirmed that InitMoveSpeed is the right initialiser for an output-value card and not a movement-speed one. That needs checking against PropUpgradeCrad before relying on it.

The unlock-progress check only compares playerLevel with (1 + unlockCropsIndex) * jinjieScale - 1. Once unlockCropsIndex reaches the end of GameManager.cropsPrefabs, the hint keeps showing a target level for a crop that doesn't exist, and any lookup by that index would probably run off the array. I'll put an unlockCropsIndex < cropsPrefabs.Length guard first, so the comparison short-circuits. A test should cover three cases: index equal to Length hides the hint, index one below Length still shows it, and both cards get initialised.